Right after initialization, the voice speech service has no language lists. Until something later supplies a configuration, the translation and voice-input language choices are empty. The service should start out offering the translation and voice-input languages that its configuration already defines, so users see usable choices right away.

Initial sets up AudioInputSources and returns true, but it never fills TranslationConfigInfo. The from/to language lists stay empty until UpdateVoiceToTextConfig passes other lists in. LCUIServiceConfig.Instance already exposes GetTranslationFromLanguages, GetTranslationToLanguages, GetVoiceinputFromLanguages and GetVoiceinputToLanguages as plain string lists. So I can seed the state from those by calling the existing UpdateConfigInfo with one LanguagesConfigData for translation and one for voice input. The config only gives names, so each LanguagesConfigItem takes that name as its ID, Name and NativeName. A small static helper builds the data with Select/ToList, which probably means the file needs System.Linq; I still need to check that. TransServices stays null.

I only seed when TranslationConfigInfo.FromLanguages is empty. A second call to Initial after an update must not overwrite lists that UpdateVoiceToTextConfig already supplied. That check assumes TranslationConfigInfo and its FromLanguages are already non-null at this point, which I still need to confirm. The seeding sits inside the existing try, so a failure there logs and makes Initial return false. A test should pin three things: a fresh Initial yields items whose ID equals the configured name, a repeated Initial keeps lists that were supplied earlier, and the voice-input lists are filled as well.